While a streamed AI response is arriving, the result box sometimes ends up showing a truncated answer. A late intermediate update can overwrite the complete text. The final text shown must always be the full response, whatever the repaint speed.

Inside the streaming loop, the current text is snapshotted from the StringBuilder into `current`. It is then pushed to `txtResult` with `BeginInvoke`, which queues the update and returns at once. After the loop, a final update shows the complete text. Because `BeginInvoke` does not wait, an intermediate update can still be sitting in the UI queue when the final one is posted. If the final update is applied first, the stale snapshot overwrites the full answer. The snapshot protects against later appends, but it does not protect ordering.

Switching to `Invoke` makes the reader thread wait until each intermediate update has run. That guarantees nothing is pending when the final update happens. The cost is that reading pauses during repaints. Updates are probably already throttled, as the sibling streaming code does with its every-5th-delta check, which keeps that cost acceptable. I also update the comment so it no longer claims `BeginInvoke` is the right choice here. A test should stream many deltas with a slow UI and assert that the final `txtResult.Text` equals the complete response.